When the app launches, the state machine enters its start state at once. The first states open menus built from start-up prefabs that may not have loaded yet, so those menus can be missing or fail. Entry into the first state should wait until the start-up prefabs are available.

Right now Start calls OnStateToChange with a StateToChangeEvent for startState on the very first frame. The early states open menus that come from the Init prefabs the prefab manager loads. That loading probably runs asynchronously, which creates a race: the first state can try to open a menu before its prefab is there. To fix it, I turn Start into a coroutine by changing its return type to IEnumerator, which Unity supports directly. It checks VRMeetingPrefabManager.instance.IsLoaded(PrefabSourceType.InitPrefab) once per frame and fires the start-state event only after that returns true. Polling is simple and keeps this class independent of whatever loading callback the manager may or may not offer.

This needs System.Collections imported. Some edge cases still need a look. If the manager instance is null on the first frame, Start will throw, and if loading never completes, the app will stay stateless with no message. A test should confirm the start state is not entered while InitPrefab is unloaded, and is entered exactly once after it becomes loaded.